In the NightWatch data sink, the loops that store GUID, DateTime and string readings each declare their entity variable `idx` at the top of the loop as `default(...)`, then assign it only after the "publish only latest" cleanup. The early declaration does nothing useful. It suggests `idx` might be used or compared before it is built, which makes the loops harder to read. I'd like the three loops tidied so each entity is declared where it is created. Storage behaviour should not change.

In each of the three reading loops, the first statement declares `idx` as `default(NwDataGuidEntity)`, `default(NwDataDateTimeEntity)` or `default(NwDataStringEntity)`. Next comes the optional block guarded by `_sinkConfig.PublishOnlyLatestGuidValues`, `PublishOnlyLatestDateTimeValues` or `PublishOnlyLatestStringValues`. That block loads the matching stored rows and calls `db.RemoveRange` on the local entries for the same `ReadingDefinitionUid` and `Index`. After it, `idx` is assigned a freshly built entity with `Id = _guidGen.Create()` and the tenant and reading fields. As far as I can tell, nothing reads `idx` between its default declaration and that assignment. The null initial value is therefore dead, and it only makes a reader wonder whether the cleanup branch relies on it.

The fix is to drop the early declaration and write `var idx = new ...` at the point of construction, in all three loops so they stay alike. I'm deliberately not merging the three near-identical loops into one generic helper. That would be a wider refactor touching the entity types and DbSets, and it isn't what's being asked. Moving the declaration is purely local: the variable is scoped per iteration either way. The only difference is that it no longer exists as null during the cleanup branch. I still need to confirm that nothing later in each loop reassigns `idx` or depends on it having been null, since the rest of the loop bodies need a look.

No behaviour should change. Existing tests around the publish-only-latest flags should still pass, and they should pin down two cases for each type. With the flag on, storing a reading replaces the earlier row for that reading and index. With the flag off, rows accumulate.